Part of the settings and update-check code has needless temporary variables. The HttpClient timeout is built in a local that is used once, and the downloaded version text passes through an extra local before it is stored. Tidy this so the code reads plainly, with no change in behaviour.

In the Load path, a TimeSpan of 4 seconds goes into a local `timeout`. That local is assigned to `httpsite.Timeout` and never used again. In the update handler, the result of `GetStringAsync(url)` goes into `response` and is then copied to `web_version`. Neither local adds meaning, so I'll assign straight to `httpsite.Timeout` and `web_version`. This is part of a wider tidy-up across the project: redundant casts, pointless `string.Format` calls and dead locals.

The ordering constraint has to survive. The timeout must still be set before any request is made, which is why it sits in Load ahead of any update check. The empty-reply check on `web_version` stays as it is, and so does the catch that reports failures. The value stays at 4 seconds, so the comment about requests taking longer than 4 seconds still holds. No new test is needed beyond confirming that an update check still times out and still reports an empty reply as a failed lookup.